The startup test saves and restores the language setting under Application.ProductName. That key depends on whichever process hosts the tests, not on the program itself. The setting should live under the same program name the application reads at startup, and the test's cleanup should restore it there too. Otherwise the test checks the wrong setting and can leave stray registry entries behind.

Today the test writes "en-US" to Config/Idioma with SaveSetting(Application.ProductName, ...). Then it runs MyApplication and in its Finally block puts "es-AR" back under that same name. Inside a test runner, Application.ProductName probably resolves to the host process's product, not to TD500v3. So the language the application reads at startup is likely not the one the test sets. The cleanup then writes into an unrelated registry section.

The test helpers are being consolidated: VentanaNueva, EnDialogo, and Responder now returns the message text. I'll use a shared Programa name there instead of hardcoding "TD500v3" here. I still need to check that Programa matches the app name the application passes to GetSetting. The assertion that matters is that the window opens in en-US. The Finally block has to restore es-AR under the same key and reset both thread cultures.